The settings form still names its compass parameters with the old tilt-style enum members (the CPO_tnt… names). Other parts of the project, such as the settings reader, the restore form and the deviation/variation handlers, are moving eTNT_ID to a single naming scheme, so this form no longer lines up with them. Bring the form's pitch, roll, tilt, gyro, alarm and scale-adjust handlers onto the same names. Each control must keep writing exactly the same device parameter, and validation, logging and error messages must not change. A mismatch would silently write the wrong setting to a unit.

Each handler in this part of frmSettings follows one pattern. It saves the Tag and Text into PrevL and PrevR, then calls either ValidateTextBox with a range and decimal-place count or comWriteParam with NewX. It treats -1 as success, logs through pubSettingsLog.LogIt and updates the Tag. The only thing tying a control to a device setting is the Compass.eTNT_ID member passed in, and here those are all CPO_tnt… names: CPO_tntPitchOffset, CPO_tntAccelActiveTilt, CPO_tntGyroTC and so on.

Elsewhere the project is settling on one scheme for that enum. The settings reader now reads ID_wPitchOffset and ID_fEnableGyros. The restore form uses ID_wUnitSerialNum, ID_cConfigFlags and ID_cBaudIndex, and the deviation and LED handlers use ID_wDeviation and ID_fLEDEnable. The letter after ID_ probably marks the parameter's width or kind, with w for word values such as offsets and thresholds, f for flags and c for byte-sized values such as time constants. The settings reader's mode cases also move from eModeType to SETTINGS_READ, SETTINGS_CLEAR and SETTINGS_RESET, though that does not touch this file. Once the old member names are gone, this form probably stops compiling. Worse, a careless mapping would compile and still send a value to the wrong parameter.

So the work is a member-by-member mapping, and several new names do not echo the old ones. AccelActiveTilt becomes ID_fUseAccelForTilt, and EtiltActiveTilt becomes ID_fUseBubbleForTilt. PRCompFilterEnabled becomes ID_fEnablePR_Gyros, and EnableRateLimiting becomes ID_fRateLimitTilt. TiltAlarmThresh becomes ID_wTiltMax, TiltWarnThresh becomes ID_wTiltHigh, and ScaleAdjust becomes ID_wShakeMult. I have to match these by parameter identity, not by label. The riskiest pair is the gyro time constant. The AV-unit branch uses CPO_tntGyroYTimeConst, which maps to ID_cGyro_TC. The gyro-unit branch uses CPO_tntGyroTC, which maps to ID_cGyroTC. The two new names differ only by an underscore, so I will check each branch carefully. The comment above the AV branch still names the old CPO_ members and needs a look so it does not mislead.

I could instead keep the old names as aliases in the enum, or pass numeric IDs. Aliases would leave two names for one parameter and let the schemes drift apart again. Numeric literals would throw away the one readable link between a control and its setting. A straight rename keeps this file consistent with the reader, so a read and the matching write name the same member.

Everything else stays as it is. The ranges stay at -90 to 90 for pitch and roll, 0 to 255 for the time constants, 0 to 179.9 for alarm and warning, and 15073 to 17695 for scale adjust. The decimal counts, error strings, log labels and Tag handling are also unchanged. The SendTiltRef handling around Enable Tilt Alarms still writes 1 first and restores frmOriginalSendTiltRef afterwards, and both writes are skipped when the original is already 1. Only the member name changes there, to ID_fSendTiltRef, at both call sites. The UseAccelForTilt write appears twice, and both sites must move together. Other forms that still use old names need a look too.

A test should confirm that every new member has the same numeric value as the old member it replaces. Writing each control, whether through a mocked comWriteParam or against a unit, should send the same parameter ID as before. The AV and gyro branches of txtGyroTC should still target different parameters. Reading back through the settings reader should fill the same fields that were written.